The bar-tender app no longer builds against the updated shared data library. Reservation payments and the calls that record coupon use on a bill still use the library's old parameter names and old argument count. Sibling code for member credit and till-balance types has the same problem. Reservation checkout and coupon redemption must compile and behave as before. Each coupon is charged as its own payment, any remaining amount is charged separately, and the transaction, bill, coupon and sales-point ids keep reaching the right fields.

In this file, reservation checkout calls reservation.Pay with named arguments: amount, payMethodId, executerId, remark, couponId, posPointId and billsId. It calls Pay once per coupon with payAmountWithCoupon, then once more for aAmount - payedWithCoupon when that is not zero. Two other calls record coupon or bill usage positionally, ending with aTransactionId and aBillId. The library now names Pay's parameters aAmount, aPayId, aCreatedBy, aNote, aCouponId, aPosPointId and aBillId. The positional method now takes nine more trailing parameters. So none of these call sites compile any more. The same rename shows up in the AddCredit call in another file, and in the BalanceType values, which are now Warning and Mandatory.

The smallest safe fix is to keep every value exactly where it is and only relabel it. For Pay I keep named arguments instead of switching to positional ones, so the mapping of each value to its field stays obvious. A few new names match locals, for example aAmount: (aAmount - payedWithCoupon) and aPayId: (int)aPayId. That is legal, because the name before the colon is the parameter and the expression after it is the local, but it reads oddly and I should check it carefully. The remainder call still leaves out aCouponId, so that parameter is probably still optional.

For the positional calls, I append nine nulls after aBillId rather than guessing values. I still need to confirm that the leading parameters kept their order and that null means "not set" for the new ones. A test should pay a reservation with two coupons plus a remainder. It should check three payments, each carrying the pay method, employee name, remark, sales point and bill id, with a coupon id only on the coupon payments. It should also check that no remainder payment is made when the coupons cover the full amount.